When the highlight button is pressed, nothing appears on the map. The highlight should show on the globe in a burn material for as long as the cooldown runs and disappear when it ends. The scan key should also trigger it, just like clicking the button.

The scene builder creates the HUD through BuildHud, and the HighlightController sits somewhere under the HUD camera. Nothing ever gives it a map object to show or a material to show it in, so raising HighlightEvent has no visible effect. I plan to have the controller turn on a highlighter object when the event fires, put the burn material on its renderers, and switch it off again in OnProgressFinished. For that, the scene has to supply both pieces. The controller may be inactive when the scene is built, so I'll find it with GetComponentInChildren(true). I'll create the highlighter as a child of the earth so it follows the globe.

The object needs a MeshRenderer so there is something for the material to land on. It has to start inactive so nothing is showing before the first click. A plain Standard-shader material named "Burn" is enough for now. The tests should check three things. After a click the highlighter is active and its renderer's sharedMaterial is the burn material. It is inactive again once the cooldown finishes. The scan key does nothing while the button is locked.